Entering the blank row at the bottom of the tier grid fills in start, end and status at once, before the user has typed anything. A new tier should get these defaults (valid for one year from today, enabled) only after the user has actually filled in a tier.

Right now dataGridView1_DefaultValuesNeeded writes today's date to start, today plus one year to end, and true to status. It does this as soon as the user enters the new-row placeholder. So just clicking into that row shows dates the user never asked for. Probably it can also leave a half-filled tier behind if the user then moves away. I want the defaults to appear only after a real edit.

I will handle CellEndEdit instead and fill the defaults only when three things are true: the row is no longer IsNewRow, start is still null, and id is null. The id check keeps existing records from being overwritten. The start check avoids clobbering dates the user has already entered. The designer wiring must switch from DefaultValuesNeeded to CellEndEdit. One edge needs a look: if start is the first cell the user edits, start is no longer null, so end and status will not be defaulted.

Tests should cover several cases. Editing a non-date cell in a fresh row fills all three defaults. Simply entering the placeholder fills nothing. Editing an existing row, where id is set, leaves its dates untouched. Starting with start also needs a test.